Translations keyed by namespace don't resolve for anything under CALLAREL. The prefix trimming keeps a fragment of "CALLAREL" instead of dropping the whole prefix. Namespace lookups and XML node lookups then miss their entries, and screens stay untranslated. The full prefix should be stripped.

In the translator, both the code that isolates the part beginning with "GUI." and the code that builds the XML path for SelectSingleNode check for a leading "CALLAREL." or "CALLAREL/" and then call Substring(4). That removes only "CALL", so the result starts with "AREL." or "AREL/" instead of the part after the prefix. The descendant query built from XML_DESCENDANT plus that path then points at a node name that probably doesn't exist in the controls root. The "GUI." check also runs on a mangled string.

I'll take the length of the same literal used in StartsWith, so the number can't drift from the prefix again. A plain Replace would also strip later occurrences, and a hard-coded 9 repeats the original mistake, so I'm not using either.

A test should pin two things:
- A namespace such as CALLAREL.Library.Mandate.GUI becomes "Library.Mandate.GUI" in the first path and "Library/Mandate/GUI" in the XML path.
- A namespace without the prefix passes through unchanged.